Nothing tests the one-shot sound objects spawned on a death. We need coverage showing that such an object plays its clip exactly once and returns to the pool once the clip ends. Without it, a sound that lingers, never plays, or vanishes early would pass unnoticed.

SoundAndDespawn is the component behind one-shot death sounds. As I understand it, it plays its assigned clip through a child AudioSource named "Speech" and then goes back to the pool. The timing is probably driven by the clip's length, so I want a test that pins that lifecycle down rather than relying on manual play. I build the settings world with a VolumeManager, since the audio path probably depends on it. Then I make a prefab whose SoundAndDespawn has a clip, and spawn it through ShmPool. AudioClip's length has no public setter, so I set it to 1 second by reflection.

After a few frames the test checks two things: the Speech child holds that exact clip, and the source is playing. I then advance in two steps, 0.8 seconds and then 0.3 more. The object must still be active at 0.8 and inactive after 1.1. That brackets the despawn around the clip length without depending on an exact frame. The test also asserts that no exceptions were logged.